LanAddress exposes more than its callers need: the command-line flag text and the argument parser are public, even though outside code should only ask for the run's LAN address override or map an endpoint through it. The class should expose only that surface, so that the parsing details can change without breaking anyone.

LanAddress reads the "-nq-lan-address" flag once from Environment.GetCommandLineArgs() into Override. Point swaps the address of a LAN endpoint for the override and keeps the port, or returns the endpoint unchanged when there is no override or the endpoint is null. Flag and Read(string[]) are both public. Read finds the flag with Array.IndexOf, checks that a value follows it, and calls IPAddress.TryParse on that value. Neither member is needed by anything that only wants the resulting address.

I am making Flag and Read private rather than internal, because the class is the only place that should know how the override is parsed. Before doing this I need to search the project for outside uses of LanAddress.Flag or LanAddress.Read, such as launch scripts, tests or debug tools. Any that exist have to move to Override or Point. A test that drove Read directly would now have to go through Override. The behaviour itself stays the same, including the case where the flag is the last argument.